The voyage reporting view model's charter section is incomplete. Choosing "no charter" leaves stale C/P dates behind, and the charter-number and C/P end date requirements stay in force even though they no longer apply. The view also has no way to tell whether the charter/cruise number field may be edited. It cannot show how many documents are attached. Separately, charter history comes through as an untyped list of objects, so consumers cannot work with it safely. Selecting no charter should clear and relax those fields before anyone reacts to the type change. The number field should be editable only when appropriate, the attachment count should be visible, and charter history should be strongly typed end to end.

Right now the base view model shows PosCharterHistories as a List<object>, passed straight through from Entity.PosCharterHistories. The contract class in EvraTo.Contracts.Custom.VoyageReporting declares it the same way, so every consumer has to cast. I am changing the contract's DataMember to List<PosCharterHistory> from EvraTo.Framework.Common.Model.Marine.VoyageReporting, and the view model property has to follow it. I am adding a namespace alias, CharterCruiseDetailTypes, instead of a plain using. That avoids bringing the whole Marine.VoyageReporting namespace in beside EvraTo.Contracts.Custom.VoyageReporting, where type names could probably collide. The getter keeps returning default (null) when Entity is null. Any other reader of the old object list, such as mappers or other view models, still needs a look, because they will no longer compile or will need their casts dropped.

For charter type, I am adding an IsNoCharter nullable bool. It acts only when Set reports an actual change and the new value is true. In that case it sets CharterType to the NoCharter key and clears IsCharterNumberMandatory and a new IsCPEndDateMandatory flag. It also nulls CpDate and ChtCpendDate. The order matters: TypeChanged is raised last, so handlers see the cleared state and not stale dates or mandatory flags. Setting the property to false or null does nothing beyond the raise Set does itself. I am leaving that as it is, because the other charter-type properties probably handle the switch back. IsCPEndDateMandatory uses the existing _isCPEndMandatory field with an explicit RaisePropertyChanged. I should confirm that the field and isNoCharter already exist, along with _isCruiseCharter, _isProjectOrder, _isCharterCruiseNumberEnabled and _attachmentCount, and declare whichever ones are missing.

SetCharterCruiseEnability works out IsCharterCruiseNumberEnabled as CanEditView AND (cruise charter OR project order). It has to be called wherever those inputs change. That probably means the CanEditView setter and the cruise or project-order setters; I need to check that those call sites exist. RaiseDocChanges sets AttachmentCount from Items.AttachmentCount and treats a null Items as zero. It should be called after the attachment collection loads or changes.

Tests should cover four things. First, setting IsNoCharter to true clears both dates and both mandatory flags before a TypeChanged subscriber runs. Second, setting it to true again raises nothing. Third, the enablement rule holds across all combinations of CanEditView, cruise and project order. Fourth, AttachmentCount comes out as zero when Items is null. A serialization round trip of the contract with typed histories is also worth pinning down.